Rename the abbreviated local variables that hold a PlayerIdentity in the client UI code. Names like tgtId and id are hard to read next to the full name identity used elsewhere. Behaviour must stay exactly the same. The goal is only readability and consistent naming.

In the target panel code, the target's PlayerIdentity goes into a local called tgtId. That local is compared against identity.Nation to decide ally, and it is null-checked to pick the default color and hide both buttons. The abbreviation sits right beside the spelled-out identity, so the two read unevenly. A related UI file also uses a terse id for the local player's PlayerIdentity. I'm renaming tgtId to targetIdentity, since it pairs naturally with the existing target and identity names. I'm not using just identity here, because that name is already taken by the local player's identity in this scope. In the other file, id becomes identity.

This is a pure rename. I have to update every use of the old name in scope: the ally expression and the null check here, and the DisplayName read in the other file. The null semantics, the same-nation comparison and the StyleKeyword.Null reset all stay the same. No new test is needed. Existing behaviour for ally, enemy and non-player targets should still pass unchanged.